The registration form, like many other screens in the client, looks up its UI text by bare integers passed to getString: 122 through 129 for the field labels, 51 and 72 for the menu titles, 105, 118 and 119 for the message boxes. Nobody can tell from the code which string a number means, typos go unnoticed, and renumbering the string table would silently mislabel screens. I want every lookup here, and across the other screens, to refer to strings by a readable name, with the text each screen shows staying exactly the same.

In this form the constructor sets the email, first name, last name, password, confirm password and birth year labels, plus the male and female radio texts, from sp.getString with the numbers 122 through 129. The menu setup names the left item with 51 and the right item with 72. The registration result handler calls StringProvider.instance().getString directly: 105 for the error box caption, and 119 and 118 for the success message and its title. The numbers are only indexes into the string table, so the code says nothing about intent. I matched them up from how they are used: 51 is "back", 72 is "OK", 105 is the error caption.

The shared string provider interface should already expose named index constants through an IStringProvider_Fields holder, for example STRING_MENU_BACK and STRING_EMAIL_ADDRESS. I'll check that each one I need exists and has the same value as the literal it replaces. The replacement only keeps behaviour if the values match exactly. Other screens in the same namespace are to reach this holder either through a using directive or by the full name com.evrerio.me.client_modules.shared.gui.IStringProvider_Fields. In this file I'll use the short name, which means confirming that file has the gui namespace imported.

I could add a small wrapper with one method per string, or an enum. I'm choosing neither. The constants sit next to the provider and every call site keeps its current shape, so the change is mechanical and easy to review. An enum would mean casting everywhere or changing the getString signature, and that touches the shared module.

The order of arguments matters in the success MessageBox.Show call. Its first argument is the text and its second is the caption. Today 119 is the text and 118 is the caption, so STRING_REGISTER_COMPLETE goes first and STRING_REGISTER_SUCCESS second. I must not swap them. The error box stays as it is: errorMessage is the text and STRING_ERROR the caption. The stopWait and hideWait calls and the UI-thread swap to MainDecViewable are not part of this and stay untouched.

The same replacement applies to the other views that use numeric lookups. Among them are the login and register chooser (116, 117, 4, 51), the RensaRix menus (146, 147, 5, 67, 54, 81, 82, 2), the select-action menu (32), and the pin toggle, which chooses between 82 and 81 depending on getPinned. Each of those needs the same check that the value is unchanged. A useful test asserts that each named constant equals its old integer, which locks in the mapping. A second check is that the registration form's label texts and menu titles come out identical before and after under a fixed string table. A search for getString calls with a numeric literal argument should then come back empty.